When the player returns to the lobby after a restore, the shared restore refresh sends the hint meant for coming back from a game instead of the restore hint. So features registered for restore refresh are skipped, and the wrong ones refresh. The restore path should send the restore hint.

RefreshOnRestoreAction is the shared base for the restore refresh. Inside env.Lobby.ExecuteSafe it calls DataRefresher.RefreshByHint with environment.Context, RefreshHint.BackToGame and the cancel token. Once that finishes, it runs CheckNeedRestartByClientProperties. Its summary comment also says it uses the BackToGame hint. The class is named for restore, so I read the BackToGame hint as a mislabel, not a deliberate reuse. Refresh targets choose their hints through RefreshTargetConfig lists, so a target listed only under Restore never refreshes on this path. I'll switch the hint to RefreshHint.Restore and fix the comment to match. The ExecuteSafe wrapper, the ConfigureAwait(false) and the restart check that follows stay as they are.

The order still matters: refresh first, then the restart check, because the check is meant to see the new properties. I still need to look through the RefreshTargetConfig hint lists for targets that relied on BackToGame firing here and may need Restore added. A test should pin down that a restore run hands RefreshHint.Restore, not BackToGame, to RefreshByHint, and that the restart check runs only after the refresh completes.